The test for the random level-select activator covers only a save where the condition level "Level1-1" is cleared. Nobody checks what a fresh save shows, so a regression that reveals an object for an uncleared level would go unnoticed. Both cases should be checked.

Right now RandomActivatorShowsOnlyAnObjectWhoseLevelIsCleared always writes "Level1-1" to PlayerPrefs before building three objects. It wires an ObjectActivaterRandom to conditions "Level1-1", "Level1-2" and "Level1-3", steps the engine once, and expects only the first object active. That pins down the picking among cleared levels. It never exercises the case where no condition key exists, which is what a player on a fresh save sees.

Instead of adding a second near-identical Fact, I'll turn this one into a Theory over a cleared flag. It writes the key only when the flag is true and expects the first object's state to equal the flag while the other two stay inactive. This keeps the setup in one place. The false case relies on PlayerPrefs being empty at the start of each test, which I should confirm the GameTest setup guarantees. With that case, the test asserts that nothing is shown when no level is cleared.